Clients that send GET_TRADE_LIST for a contract get no answer with the recent trades, because trade-cache bundles from the feed are forwarded but never kept. The request should return the last fifty trades of that contract, oldest first, and a contract with no trades should get no reply. The stock price push should also run for the server's whole lifetime. Shutdown must not trip over clients that are already disconnecting.

In the market-data dispatch path, a bundle is inspected by type. Snapshot bundles update the snapshot info, and then every bundle goes to the contract's send workers. Nothing keeps the trade-cache entries, so a GET_TRADE_LIST request has no history to answer from. I will add a branch for ZD_ENTRY_TRADE_CACHE that calls GetOrAdd on a per-contract TradeEntryHolder in tradeCacheDict and appends the raw data to it. MarketInfoX can now parse the time, flag, price and number fields out of the bundle, so the holder can store the string as it comes. GetOrAdd keeps the first-trade race between feed threads harmless. The holder probably owns the fifty-entry cap and the ordering, and I still need to check that. In the constructor I also create brokerSenderDict and start a StockPricePusher over socketSenderDict. Shutdown stops the pusher next to diagnosisTask.

Shutdown has a second problem. It walks each list in ThreadSendWorkList and calls leaveSendProcess on every worker. A worker marked isSocketBroken is already being removed by removeClient, which frees it, so calling leaveSendProcess on it again is wrong. That removal may also change the list while the loop is walking it. I will loop over a ToArray snapshot and skip broken workers, rather than take a lock that removeClient would also need.

The tests should send 52 trades and expect GET_TRADE_LIST to return trades 2 to 51, oldest first. A request for an unknown contract should produce no reply.